The Let/Set parameter remapping in the copy-back and parameter-name lookups compares against a bare -3. That magic number hides its meaning, namely the COM property-put dispatch id. The check should refer to the shared named value so readers see the intent and the two lookups stay consistent.

Today both ConvertIdToCopyBack and the name lookup that follows it handle isLetSet the same way. When parameterId equals -3 they map it to slot 0, otherwise they add one, and then they bounds-check against ParameterCopyBacks or ParameterNames. The -3 is the COM DISPID_PROPERTYPUT value. Written as a literal it reads as arbitrary, and it could drift if the two copies are edited separately. I want both comparisons to use a named constant, VBAInteropUtil.DISPID_PROPERTYPUT, rather than adding a local constant in this class, so every interop site shares one definition.

I still need to check whether VBAInteropUtil already defines that constant. If it doesn't, I have to add it there with value -3, and look for other places that hardcode -3 for the same purpose. The mapping logic and bounds checks stay exactly as they are. A test should pin down that id -3 with isLetSet reads slot 0, that id 0 reads slot 1, and that out-of-range ids still return false.